In the video format view, a failed conversion can leave the app stuck. If processing one video throws, that item's controls stay disabled and the "can format" state is never restored, so the user cannot start another job. When several videos are processed or added in parallel, one failing item stops the batch from ever reporting completion, so anything waiting on it hangs. Errors should not freeze the UI or stall a batch. The app should recover to a usable state every time. The explorer processes it launches should also be released instead of held.

Today the single-item convert path clears the "can format" state and then starts a Task.Run. That task calls ProcessVideo(obj), then uses the dispatcher to set obj.Enable back to true, then sends true on MessengerHelper.CanFormatModelToken. If ProcessVideo throws, neither of the last two steps runs. The item stays disabled and the whole view stays in "cannot format". The batch paths have the same weakness. Each worker dequeues a model, calls ProcessVideo or AddFormatVideo, and then calls cde.Signal(). An exception skips the Signal, so the countdown never reaches zero, and whatever waits on cde blocks forever.

The fix is structural, not about catching and handling errors here. I wrap each unit of work in try/finally. In the single-item path, the dispatcher call that re-enables obj and the CanFormat message go in the finally. In all four queue loops, cde.Signal() goes in the finally, so every dequeued item counts down exactly once whether it succeeds or fails. I am not adding a catch. Reporting belongs to the app-level handlers, which are gaining MessageBox reporting for unobserved task and dispatcher exceptions, so the exception still propagates to them. Swallowing it here would hide the failure. One edge case is that a worker thread hitting an exception ends its loop, leaving later items to the other worker threads, if any. Whether the remaining count can still reach zero then needs a look at how the workers and cde are sized.

The two explorer "select" handlers start a Process and drop it. I'm adding p.Dispose() after p.Start(). Disposing the Process object only frees the handle. It doesn't kill explorer, so the window still opens. The same pattern is being applied elsewhere, including the Process.Start helper and another view model that launches processes.

A test should force ProcessVideo to throw and then assert two things: obj.Enable ends up true, and a true message arrives on CanFormatModelToken. For the batch paths, it should make one item throw and confirm the countdown still reaches zero instead of hanging. A timeout on the wait makes a regression show up as a failure instead of a stalled run.